With one STL or G-code object loaded, the easy "Slice and Print" / "Print from GCODE" button does nothing. The loaders put objects under the project node, so the handler's single-object check never matches. One loaded object should slice-and-print or print, as the button text promises.

Right now the button handler decides it has exactly one object by checking treeViewActionObjects.Nodes.Count == 2. It then reads the object from root Nodes[1]. The loaders add objects as children of the project node at Nodes[0], not as extra roots. So the root count stays at 1, the branch is skipped, and neither SliceandgenerateGcode(true) nor the Gcode path runs. Indexing Nodes[1] would also be wrong, since it may not exist. I'll test Nodes[0].Nodes.Count == 1 and read Nodes[0].Nodes[0] for both the STL and Gcode checks. This matches how ConfigureEnableEzPrintButtons now sets the button's enablement and text.

I am keeping "exactly one", not "at least one", because the handler is meant for the single-object case. A test should load G-code and check that the button is enabled and reads "Print from GCODE". It should then click it and confirm the G-code is printed.